When a 2D YouTube video is expanded to full screen and the user then presses Back, the small-screen playback controls (the play/pause and Expand buttons) stay on the canvas even though the 2D video view is gone. The overlay is left behind instead of the scan button coming back cleanly. When the 2D view closes, its controls should disappear with it, and no trace of the 2D player should remain on screen.

Right now the host builds Youtube2DControls as a direct child of the canvas, next to YoutubeVideo2D rather than inside it. So the controls have their own active state. Whatever hides Video2D on Back probably never touches Youtube2DControls, and the play/pause and Expand buttons outlive the view they belong to. I could add an explicit deactivation on every path that hides the 2D video. But reparenting the controls under yt.Video2D.transform makes the hierarchy do the work: hiding the video hides its controls on every exit path, including ones I might miss.

Moving the controls changes their path from Canvas/Youtube2DControls to Canvas/YoutubeVideo2D/Youtube2DControls. The theory data and the minimize assertion need updating. The old check that combined Active on the video and the controls collapses into one check on the nested PlayPause. Anything else that looks the controls up by path still needs a look. The test should cover the youtube_video case: Expand, then Back. After that, YoutubeVideo2D and its controls must both be inactive, the screen dump must contain nothing with "Youtube2D", and Canvas/ScanButton must be active. The full-screen variant has no 2D view, so it stops before these steps.